The editor tests each carry their own copy of the same reflection helpers. The snow tests have one that moves the focus off a box, the ops tests one that types into a box, and the basin and reservoir tests have file-dialog pickers. The shared support helper that is supposed to simulate leaving a box only raises Leave, not Validating. So tests that use it never have the data binding write the typed value into its row. The shared helper should behave the way a user's focus change does, and the duplicated copies should go.

In the snow editor tests, LeaveBox calls the shared LeaveControl, which invokes Control.OnLeave. It then invokes OnValidating itself through reflection, because the bindings push the box's text into the row only on Validating. The ops tests' TypeInto does the same thing after setting Text. The crop tests' SetBox calls LeaveControl alone, so those tests probably never raise Validating. The basin tests keep a private PickFile for file dialogs, and the reservoir tests keep their own reflection-based dialog answering.

I'll make LeaveControl in TestSupport raise Leave and then Validating, in that order, matching the existing local helpers. I'm fixing the shared helper instead of keeping each test file's wrapper, because every caller wants the real focus-change behaviour, and leaving the gap in place invites the next test to copy the wrapper again. I'll also move TypeInto and the basin PickFile into TestSupport. The reservoir PickFile then delegates the dialog half to TestSupport.PickFile and keeps only its table-name box handling. In TestSupport I have to qualify Timer as System.Windows.Forms.Timer, since that module imports System.Reflection and may have other Timer types in scope. BsnEditTests and ResEditTests no longer need their System.Reflection import.

In this file, every LeaveBox call becomes LeaveControl. CropEditTests switches from SetBox to TypeInto. Because Validating now also fires there, its assertions need checking: invalid input such as "500" or "abc" should still be reverted and reported. The snow tests should keep their current behaviour: the save-then-value check, the TIMP range message with the box restored to "1", and the extend-all save.